Adding a district (ilçe) whose name has leading or trailing spaces gets past the "Bu İlçe Zaten Var." duplicate warning even when the province already has a district with that name. The stored name is trimmed, so duplicates end up in the table. The duplicate check should treat such names as the same district.

Today AddTblIlce passes ilce.Adi to Business.DataAccess.Get.IsThereDistrict exactly as typed. The insert later stores ilce.Adi.Trim(). Take " Merkez " entered in a province that already has "Merkez". The check compares the padded string, probably finds no match, and the insert then saves "Merkez" again. The comment beside the Adi parameter already records that the check sees the untrimmed name. The fix is to trim before the lookup so the check and the insert use the same value. I also need to reword that comment so it says the two now agree. Trimming inside IsThereDistrict is another option, but other callers probably depend on it as it is, so I keep the change in this method.

Adi is already dereferenced by Trim() at the insert, so trimming earlier adds no new null case. A test should confirm that adding a padded copy of an existing district name in the same IlID returns false. It should also confirm that a new trimmed name is still inserted.